On the self-checkout screen, choosing an item from the fruit and vegetables picker adds the item, but afterwards the sale screen stays disabled. The customer can no longer type, scan or touch, so the sale is stuck. Once the picker is finished, the sale screen should accept input again, as it does after any other dialog closes. The test suite should cover this together with ordinary scanned items.

In layItensPesados, once an item has been picked, frmProdutosPesados is disposed directly without being closed. The item does get recorded, but the sale screen was disabled while the picker was shown modally. My guess is that disposing the form skips the normal close path, so the modal loop never ends the way it does for a closed dialog and the owner is never enabled again. I will call frmProdutosPesados.Close() just before Dispose(). Leaving Dispose in place still releases the form. Re-enabling the sale screen by hand from the picker would hide the cause and would be brittle, which is why closing is the better fix. The early Exit Sub path above it still needs a look to make sure it does not leave the screen in the same state.

For the test, I will extend the existing self-checkout test with two scans followed by a picker choice. The test answers the frmProdutosPesados dialog by firing OnClick on its first nested control and then clicks cmdFrutasVerduras. It then checks two things: three rows in MovimentoItem and vpTela.Enabled being true. The second check is the one that pins the regression.